When a DTE document (guía de despacho) is loaded by tbCountry, TipoDTE and Folio, the origin commune shown on screen is wrong. It currently shows the destination commune, so a document dispatched from one commune to another displays the same commune as both origin and destination. The DTESii record already stores its own origin commune. That stored value should be what reaches the screen, alongside the origin address and origin city. Printed or transmitted dispatch data must show where goods really leave from, so this mix-up gives a misleading document.

Right now the procedure that loads a DTESii header runs cursor P001H2. The cursor selects DirOrigen and then goes straight to CiudadOrigen. The loader copies each buffer into the root SDT (Gxm2rootcol): gxTpr_Dirorigen, then gxTpr_Ciudadorigen, and so on. The CmnaOrigen column is never read, and the SDT has no property for it. So the screen code that fills AV11CmnaOrigen has nothing correct to use. It takes gxTpr_Cmnadest, with a comment saying it uses the same source as AV10CmnaDest. That is why the origin and destination communes always match.

The fix is to carry the real value from the table all the way to the form. I could keep the workaround and swap in some other field, but no other property means "origin commune". The column exists in DTESii, so reading it is the only honest source. I'll add a CmnaOrigen property to the SDT, serialized under the XmlElement name "CmnaOrigen" so it sits next to DirOrigen and CiudadOrigen. The screen will then assign AV11CmnaOrigen from gxTpr_Cmnaorigen, and the misleading comment goes away.

The fiddly part is keeping the cursor plumbing in step. In this generated-style data access, column order, buffer index and typed getter must all agree. I'll insert [CmnaOrigen] into the SELECT right after [DirOrigen]. That shifts every later column by one. The getter for buffer 11 becomes a varchar read of column 12, and FolioInterno moves to buffer 12 with getLong on column 13. Every later index in the fetch routine shifts the same way. On this side I'll declare a new string array P001H2_A26CmnaOrigen, initialize it to a single empty string like its neighbours, and place it between A25DirOrigen and A27CiudadOrigen in the buffer array given to the data provider. If that order drifts from the SELECT even by one slot, we get type-cast failures or silently wrong fields, such as a folio landing in a text field. Then I'll copy element zero into gxTpr_Cmnaorigen while filling the SDT.

For edge cases, the column is probably nullable or empty for older records. A varchar read should then give an empty string, which matches the SDT default of "" and is better than showing the destination. I should also check whether other consumers of this SDT or cursor depend on positional ordering. XML serialization now emits an extra element, which readers matching by element name should tolerate.

For testing, take a DTESii row whose CmnaOrigen differs from CmnaDest. Load it and assert that the origin commune shows the stored origin value and the destination commune stays unchanged. The test should also check the fields after the insertion point, at least FolioInterno, MontoEnLetras and a trailing one like FchLlegada. That confirms the index shift didn't misalign anything. A row with an empty origin commune should yield an empty value, not the destination.